The save-data tests check that writing and reading a save round-trips, but nothing checks what a player actually sees: quitting and starting the game again from the same save folder. We want coverage showing that gold, magic stones and hero attack level come back after a restart, and that the first-play story popup does not appear a second time.

The existing tests build a DataManager's state and check that SaveDataFile and ReadDataFile agree. They never drive the full life of a run. I want a test that starts a game with GameRun.Start on a fresh folder from GameRun.NewSaveFolder and runs a few frames with Engine.Run. On that first run a StoryPopup should exist and m_bFirstPlayFlag should already be false. I then change m_nMagicStone and m_nHeroAttLevel, remember m_nGold, and call Engine.Quit. The test depends on the quit path persisting the data, so I probably need to confirm that Engine.Quit triggers a save.

Next I start again on the same folder and read DataManager.instance once more. Its values should match what was set before the quit, and after a few more frames no StoryPopup should exist. This pins two things: the values survive the restart, and the first-play flag survives too, so the intro story is skipped. I check gold against the remembered value rather than a literal because the starting amount is not fixed here. This file needs a using alias for Object so that FindObjectOfType resolves to UnityEngine.Object and not System.Object.